When the mailbox is cleared, for example when an archive is closed or loading is cancelled, the folder tree empties but the message list keeps the messages of the folder that was selected. The list should empty along with the tree, so no messages stay on screen after their archive is gone.

SetMailBox currently clears the tree's Nodes and then builds the new root if one is given. The message list is filled when a folder node is selected, and nothing clears it when the tree is replaced. With a null root the tree goes empty but msgListControl still shows the old rows. Loading a new archive leaves them too, until another folder is picked. I am clearing msgListControl.Items inside SetMailBox, right after Nodes.Clear(). That way every path that replaces or empties the tree also empties the list. I prefer this to clearing the list at each caller or in a deselect handler, because those could be missed. I am also updating the doc comment to say the list is emptied as well.

The existing cancellation test only checks that the tree, contacts, tasks and appointments end up empty. I am extending it so it first selects the first child folder and asserts the message list is not empty. That proves the list really had rows before the cancel. After the canceller thread joins, the test asserts the list is empty.